A few names in the templates form don't match what they hold, and that makes the code harder to follow than it should be. The constant for the settings registry path has a generic name, even though sibling constants already say which registry area each points to. The variable that holds a selected favorite folder is named as if it held a file path. The value typed in as a file's password is named as if it were already escaped, though nothing escapes it. I'd like these names made accurate, with no change in behavior.

The form keeps several registry path constants side by side: RegistryPath for folders, favoritesRegistryPath for favorites, and registryKeyPath for general settings. The settings one is the odd one out. Its name only says it is a registry key path, which is true of all three. LoadRegistrySettings reads keepFormOpen through it. Renaming it to settingsRegistryPath makes its purpose clear at the call site and matches favoritesRegistryPath. I am not renaming the other constants to one casing style, because that would touch more code than this cleanup needs.

In the two handlers that react to a selection in favoriteFolders, the code takes the Tag of the first selected item into selectedFilePath. It then checks that path with Directory.Exists and assigns it to directoryPath before calling LoadFiles. The value is a folder, not a file, so the name misleads anyone reading it next to the file-handling code elsewhere in the form. Both copies get the same new name, selectedFolderPath. The duplication itself is tempting to pull into a helper, but that is a structural change. I'll leave it for a separate pass so this one stays a pure rename.

When a favorite file is added, the user is asked whether it is password protected. If so, the typed value is stored in escapedPassword. It is checked for being empty, which cancels the add, and then passed to EncryptPassword. Nothing escapes it on the way, so the name suggests a step that does not happen. Calling it password describes what the variable actually holds. The stored registry value format, fileName, encrypted password and description joined by pipes, stays exactly as it is.

These are local or private identifiers, so the changes stay in this file. I still need to check whether a designer partial class or any other part of the form refers to registryKeyPath. The project search should settle that, and the compiler will flag any reference I miss. The registry path strings themselves do not change, so values already saved under the settings key, such as "Keep Form Open", keep loading.

There is no behavior to pin down beyond what already exists. A build confirms all references resolve. A quick manual check is enough: the keep-open setting still loads, selecting a favorite folder still lists its files, and adding a password-protected favorite still writes the same registry entry.